The data-set code is hard to follow. Its collections have cryptic short names, callers freely overwrite the fields of change records and change-event arguments, and "no change type" is spelled inconsistently. I want clear names, and I want these objects populated in a controlled way that keeps existing behaviour.

Right now the notifier builds a DatabaseChangedEventArgs and assigns ChangeRecord and Apply directly before invoking DataChanged. The undo-buffer guard rejects SelectionChanged and Undefined change types by throwing an ArgumentException. Elsewhere the collections are called cm, cp, cq, cn and co, and ChangeRecord.Type is assigned directly. I'm making setting these values explicit through methods. The event args get their record and undo flag through setters, and the "empty" change type gets its new name. The guard keeps its message and its two excluded types. For the flag I pass the same apply argument as today, though whether it truly means "undo" still needs a look.

Every caller that assigned these properties or used Undefined must move over together. That includes selection code, the undo paths and anything outside ArtDataSet, or the build breaks. Tests should check that selection records still never reach the undo buffer, that a None record throws, and that DataChanged subscribers receive the same record and flag.